The routine that extracts budget variations builds its filter by gluing the entity id, the year bounds and the variation dates straight into the SQL text, with the dates written out as quoted 'yyyy-MM-dd' strings. The rest of the data layer is moving to queries where the values travel separately from the SQL as parameters, and this extraction should do the same. It must return exactly the same header and detail rows for the same filters, and an unset date bound must still mean "no limit".

Today the method builds a single `where` string and reuses it for two `returnData` calls. The first reads the header rows from TestaVariantiBilancio joined to TabellaCodificaDelibere. The second reads the detail rows through DettaglioVariantiBilancio and PianoContiFin. `_idEnte` is a string. It is checked by `NumeroSql`, which parses it as a long and turns it back into invariant text. `_esercizioDal` and `_esercizioAl` are appended as they are when they are not zero. The two dates are appended as quoted literals when they are not `DateTime.MinValue`. The consolidated-only flag adds a fixed condition that carries no value.

I want the values to leave the SQL text entirely. The text should keep only placeholders: `@IdEnte`, `@EsercizioDal`, `@EsercizioAl`, `@DataVarianteDal` and `@DataVarianteAl`. The values go in a name-to-value dictionary that is passed to `returnData` as an extra argument. The table-extraction code elsewhere is being moved to the same overload, which keeps the data layer consistent. I still need to confirm that the overload binds every entry in the dictionary and is happy when some entries are not used in the query.

The id check becomes `Numero`, which returns the parsed number itself rather than text. I'm parsing as int instead of long because the value now goes into a typed parameter and int is probably the column's type. That should be verified, because an id beyond the int range that used to pass will now throw. Blank or non-numeric input still throws a FormatException, and that lands in the surrounding try.

The year bounds are plain ints. I can put them in the dictionary every time, even when their condition is skipped because the bound is zero. The dates are different. `DateTime.MinValue` is outside SQL Server's datetime range. If I passed it as a parameter, the binding could fail even when no condition refers to it. So I add each date to the dictionary only in the same branch that adds its condition, and I leave a comment saying why. I pass `.Date` so that the time part goes away. The SQL side already wraps `TV.DataVariante` in Convert(date, …), so the comparison stays day against day, as it was with the literals. Doing this also ends our reliance on the server reading the 'yyyy-MM-dd' text correctly.

Both queries get the same `where` and the same dictionary instance. Every placeholder they reference is present, and the text they share is unchanged. The filter refers only to TV, which is the same alias in both, so the shared filter still fits both joins. I should check that `returnData` does not change or consume the dictionary, because it is used by both calls. The consolidated-only clause and the column lists and orderings stay exactly as they are.

The tests should pin down a few cases. When every bound is zero or MinValue, the rows returned should be the same as before, and no date parameter should be sent. Each year and date bound on its own should filter both the header and detail tables the same way. A date bound that carries a time of day should still include the whole boundary day. An `_idEnte` with surrounding spaces should still work. A non-numeric `_idEnte` should still end in an error instead of an empty result.